Most callers of TileData's tile-settings lookup want the main layer, yet every call has to pass the layer explicitly, which makes new code noisy. The lookup should default to the main layer. The constructor parameter named `isGeneratedByPlayer` also reads like a boolean, though it is a byte that gets OR-ed into the existing flags. Its name should say that it is a mask.

Right now `TileSettings(ChunkletLayer layer)` has no default. New code such as the explosion block-destruction and the creature movement checks all call `tile.TileSettings(ChunkletLayer.Main)`, and they are only the latest callers. Giving `layer` a default of `ChunkletLayer.Main` lets the common case drop the argument. The `layer switch` body stays as it is, so explicit callers see no change. I am choosing a default parameter over a second parameterless overload because it keeps a single method and a single switch. I have to confirm that nothing elsewhere declares a clashing overload.

In the constructor, the byte parameter `isGeneratedByPlayer` differs from the property `IsGeneratedByPlayer` only by case. The line that ORs them reads as if it combines a value with itself, which is easy to misread. Renaming the parameter to `generatedByPlayerMask` makes the bitwise intent clear. The behaviour stays the same: the property starts at zero after `this = new TileData()` and is OR-ed with the argument. Any call that passes the argument by name will break, so I need to search for `isGeneratedByPlayer:` and update those calls. A test should check two things: the parameterless lookup returns the same settings as an explicit `Main`, and the mask bits passed to the constructor appear in `IsGeneratedByPlayer`.